The character controller and the enemy script are hard to read. The key tunnel measurement, the distance from the centre to each side that every lane position depends on, has a meaningless name. That name also appears in the doc comments. Several places keep a local result that nothing reads. One of these is named as a failure canvas even though it holds the win screen. Animator state variables have throwaway names. Please make this code read clearly so future changes to movement and end-of-level handling are less error-prone. The game's behaviour must stay exactly the same.

Right now CharacterController keeps a private float `_m3` set to 2.3f. Every lane target is built from it. The start target in the setup code, each case in the position-to-target switch, and each case in the switch that fills SimpleMoveTo all use it, as ±`_m3` on one axis and 0 or ±2 on the other. The field's comment already says what it is: the distance from the tunnel centre to each side. The name says nothing, and the summary of the target method has to spell out "±_m3 (2.3)" so a reader can follow it. I want the field called `sideDistance` and every use updated, including that summary comment. The field has no access modifier, so it is private to this class. A plain rename in this class should cover every reference. The compiler will catch any use I miss.

The second issue is the end-of-level spawns. In several places, the die path near the sound playback, the success routine, the coroutine that sets `success = false`, and the score/stars routine, the code writes `GameObject FailCanvas = Instantiate(...Find(m => m.RefName == "Win").Obj)`. In each of these blocks the local seems to be unused after assignment; I'll confirm that when the build runs. The name is misleading, because the object is always the "Win" prefab, even on the failure paths. I'll drop the local and keep only the Instantiate call, with one fewer layer of parentheses. I'm not changing which prefab gets spawned. That is behaviour, and this work is only about readability.

UpdateSpeed computes `temp = 1.0f / SpeedFactor * MoveStage.Instance.CurrentRunningSpeed` and then assigns it to `animator.speed`. I'll assign the expression directly. The operators stay in the same order, so division then multiplication from left to right gives the same value. I'm keeping the expression exactly as written instead of regrouping it, so there is no chance of a precedence change.

The Enemies script has the same kinds of problems, and I'll fix it in the same pass. The AnimatorStateInfo locals are called `f` in two collision handlers and `TestPoint` in the contact check. All three become `stateInfo`. The nameHash comparisons against CharacterController.Attack_sword, Attack_Fire and Attack_sword_Jump stay the same. Its delayed failure coroutine also casts and stores the "Win" instance in an unused `g`. That becomes a bare Instantiate call.

I considered going further, for example giving the ±2 lane offset a name, or merging the two switches that produce the same coordinates. Both would be sensible. But they change how the movement code is structured, and I want this to be a change that reviewers can check mechanically. The `_m3` rename matters most because the value is repeated dozens of times and is the one the comments already have to explain. I'm also leaving misspelled identifiers such as `PreviosPostion`, `LeftRigt`, `RigitRight` and `UpdateAnimatiinSpeed` alone for now. Renaming them would touch callers and possibly serialized data.

For verification, the project should compile without the unused-variable warnings. A play test should show the runner still starting at (0, -2.3) and landing on the same lane points. Rotation sounds should still play when crossing sides. The win/fail screen should still appear after the same delays (1.8 s in the controller and 1.2 s in Enemies), and the animator speed should still scale with running speed. A unit test on the SimpleMoveTo switch could pin each enum value to its expected x and y, so any later refactor of that table is checked.